When the general template ends with a paragraph that holds only an image or drawing, the report generator removes that paragraph as empty before adding the storyboard type template, so the image disappears. Trailing images should be kept, just as text and page breaks are.

After processing the all-storyboards template, the code takes the last Paragraph in _body and removes it unless one of its Run descendants has non-whitespace InnerText or contains a Break whose Type is Page. The aim is to avoid a blank line before the type template. An inline picture has no inner text, so a paragraph holding only a logo or chart counts as empty and is removed. Both a DrawingML Drawing and a legacy VML Picture live inside a Run with empty text, so both fail the check.

I'll keep the current "is this paragraph meaningful" predicate and add two more conditions: the run contains a Wordprocessing Drawing descendant, or a Wordprocessing Picture descendant. I'll use fully qualified names because the Drawing and Picture type names probably clash with other OpenXml namespaces. I'll also update the comment. A test should confirm that a trailing paragraph with only a Drawing survives, one with only a Picture survives, and a truly empty one is still removed.